Saving on the auto setpoint page should send the board the values from the customer's setpoint table without changing that table afterwards. Today, once the page has saved and the board then reports a setpoint (for example the low VOC demand), the new value ends up in the customer's table: the column saved from changes along with the board. The customer's table is meant to be a fixed reference that the page also falls back on, so board readings must change only what the page shows, never the customer's settings.

The method that builds the save writes reads the RH value when it is enabled. It then takes the VOC column from GetTableColumn() and the CO2 column from GetTableColumnCO2(), and stores both in the fields currentSetpointState and currentSetpointStateCO2. It sends the RH setpoint, the three CO2 demand levels from the CO2 column (Co2.Ppm1 to Ppm3) and the three VOC demand levels from the VOC column (Voc.Ppm1 to Ppm3). Those two fields are probably also what the page updates when the board reports prmIdxVOC_SetDemandLow and the other setpoint parameters. If GetTableColumn hands back the column object that lives inside the customer's SetpointsTable, not a copy, then after a save the fields point into the customer's table, and the next board report writes straight into it. That matches the fault.

The smallest fix is to stop reassigning the fields in the save path. The two columns go into locals, and only the raw values to send are read from them. The seven ParameterRawData entries stay the same in order and content, so what goes to the board does not change. Another option is to copy the columns before storing them. But the save does not need to change what the page considers the current state, so a local is the simpler and more honest choice. I still need to check where the fields are first set up and whether that code can share the customer's objects. If it does, the same leak exists there and needs a copy too.

The test should use the real customer table: save, then report a VOC low setpoint of 450 from the board, and assert that table.Low.Voc.Ppm1 is still 400. The written values and the later reset to 55, 300, 400, 500, 800, 1000 and 1200 should stay as before.